When an album item in the render list finishes or fails rendering, leftover UI from earlier states can stay on screen. A completed or failed item may still show the queued marker or the progress percentage. Each item should show only the elements that fit its final state, so users are not misled about its status.

The refresh method in RenderAlbumItem picks which widgets to show by casting bc.status to StateType. In the 渲染完成 branch it hides textPercent and shows image, but it never touches rectCurrQueued. In the 渲染失败 branch it hides image, disables btnUpdate and shows textRenderWait, but it touches neither rectCurrQueued nor textPercent. The same item object is probably reused as the status moves from queued to rendering to a final state. So the queue marker or percent text set in an earlier branch stays visible after the item reaches completion or failure.

The fix I'm weighing is to turn off rectCurrQueued in both terminal branches and textPercent in the failed branch, next to the visibility calls already there. A shared reset that hides everything before the branch could also work, but it would change the other branches, which I haven't checked. A test should take an item from queued or rendering to completed, and to failed, and check that neither the queue marker nor the percent text stays active.